When creating a new ventilation unit in this form, the plant number entered in the plant-number field is never saved on the new unit. Also, when the number is not unique and the user accepts a suggested number, the suggestion uses the wrong text key, KA0 instead of LA0. The entered or suggested ventilation number should end up on the unit, with the right prefix.

Two things are off in the ventilation-unit dialog. In the uniqueness check, when the user says Yes to the suggestion, txtAnlagenNr is refilled through PrüfeKbz using the UI text "AnlagenNrKA0". That key probably belongs to a different system type, since the K prefix doesn't match ventilation. For Lüftung the matching key should be "AnlagenNrLA0". I'll switch to that key. I still need to confirm the key exists in the text resources for every language. The flow stays the same: the method returns false, and the user presses OK again so the new number is validated.

The bigger bug is in creation. After GL.DO.SystemLüftungsGerät.neu creates mNeueLüftung, the code copies Bez, AnlagenTyp, AnlagenStandard and more from the controls, but it never sets Kbz. Whatever the user typed, or accepted as a suggestion, is lost, and the unit probably keeps whatever default neu assigns. I'll set mNeueLüftung.Kbz from txtAnlagenNr.Text next to the other field assignments. A test should create a unit with a custom number and check that Kbz equals the entered text. It should also trigger the duplicate case and check that the suggestion uses the LA prefix.